Parsing a song file crashes with an unhandled IndexOutOfRangeException when a line contains a keyword such as "brano" but no double quote. Such lines should be ignored so that one malformed row no longer aborts loading the whole file.

The parsing loop walks lsFileRows and, for a line containing "brano", splits on the double quote and reads sSplit[1] into sCurrentSong.sTitle. When the line has no quote, the split yields a single element, so sSplit[1] throws IndexOutOfRangeException, and nothing in the loop catches it. The "artista" and later branches probably index the split in the same way, so they share the fault. I could add a length check inside each branch, but that repeats the same guard everywhere. Since every branch needs a quoted value, skipping any line without a quote at the top of the loop covers them all at once. The stale comment about the crash has to be updated to say the skip makes sSplit[1] safe to read.

One edge case remains. A line with exactly one quote still gives sSplit[1], possibly an empty string, so it passes the guard without throwing. The loop-order comment about "brano" and "album" is unaffected. A test should feed a "brano" line without quotes and check that parsing continues without throwing. It should also check that a normally quoted title line still sets sTitle.